The SchedulePlusWindow partial class does not compile. Several of its source files each declare the same Win32 helpers, and this file still reads a checked-state property that the category item type does not offer under that name. The project needs to build again without any change to how reservation runs pick their categories and parameters, so the tool can be shipped and tested.

SchedulePlusWindow is one partial class spread over many files. Several of those files declare their own extern SetForegroundWindow and ShowWindow, and most also declare IsIconic. Because they are all members of the same type, the compiler sees duplicate member definitions. This file has the same three declarations at the top of the reservation region, so I drop them here and in the sibling files. Any caller that still needs these calls should resolve to one remaining declaration on the class. I still need to check where that single copy lives, and that its parameter type (IntPtr or nint) matches the callers.

The second error here is that the reservation loader filters mtoCategoryItems, parameterItems2 and categoryItems on IsChecked. The item type exposes the selection as IsSelected, and the reserve UI summary counts are being switched to it as well, so I rename every use to match. This is a name change only. The MTO branch still throws when no category is selected, and it still passes only the selected parameters to BuildSchedule2. The non-MTO branch still takes every entry in parameterItems. A test should reserve an MTO load with some categories selected and confirm that only those reach BuildSchedule2. It should also confirm that selecting no MTO category still raises the "no MTO category selected" error.